Sheet protection settings are lost or misread when a workbook's sheetProtection element uses the schema booleans "true" and "false" instead of "1" and "0", as LibreOffice writes them. Reading such files should give the same protection flags as reading ones written with "1"/"0".

The reader walks the attributes of the sheetProtection node and switches on each name, such as "password", to set the ProtectSheet flags. It probably compares the values against "1" and "0" only. The xsd:boolean type also allows "true" and "false", so a file saved by LibreOffice leaves Sort, Objects, Scenarios and the other flags unset or wrong. An earlier block that handles headerFooter attributes such as differentFirst has the same weakness. I can fix this by rewriting "true" to "1" and "false" to "0" once, at the top of each attribute loop, before the switch. That is simpler than changing every case branch, and it keeps the parsing that already works. Values that are not booleans, like a password hash, pass through unchanged.

The test should write a protected sheet with Sort on and round-trip it twice: once as written, and once with its sheetProtection values rewritten to "true"/"false". Both runs should read IsProtected and Sort as true, and Objects, Scenarios, AutoFilter and DeleteRows as false.